When the movement changes from one non-zero speed to a faster one, such as walking into running or turning from the left sidewalk to the right, the speed first drops to zero and then ramps up. This causes a visible jerk. The ramp should start from the current speed instead.

In the branch where `deltaKoefU > 0`, the speed is set as `BSPU = KoefU*TT`. That always starts at 0, whatever speed came before. It only looks right when starting from rest. The V axis uses the same form with `KoefV`. `deltaKoefU` is the size of the step in the target coefficient, so the old speed is `KoefU - deltaKoefU`. I'll blend from that: `KoefU - (deltaKoefU - deltaKoefU*TT)`. This gives the old speed when TT is 0 and `KoefU` when TT is 1. From rest, delta equals `KoefU`, so the result matches the current behaviour: 0.1061 halfway for 0.2122. I'll update the comment to say so. The `deltaKoefU < 0` branch probably already works this way, since slowing down is not abrupt. I'll check it for consistency.

Tests should cover two cases. First, pressing key 5 after the walk settles should make the first pitch step stay close to the walking step, not near zero. Second, switching from the left sidewalk to key 3 should keep the ground turning right from the current angle. The stopping test also needs a wait after key 5, so the run ramp finishes before key 6.